When an instance file name contains capital letters, the external extraction tool gets a lower-cased copy of its path, which can fail to match the real file on disk. The tool should receive the instance path exactly as the import item names it, so files like ACME-1234567890-20131231.xml extract correctly.

Right now the fourth argument to the external process is referedInstance.File.URI.LocalPath. When the schema sits next to the instance, referedInstance is simply the instance. When it is missing, the instance is reloaded from the same instance.File.URI.LocalPath and a copy is saved to the temp folder, but the path passed on is still that original one. In both cases the path comes from the taxonomy model, which lower-cases the file names it hands on. So a file named with capitals gets reported to the tool under a name that may not match what is on disk. The fix is to pass importItem.InsFile instead, which is probably the path as the caller gave it, with its casing intact.

I am not switching to the temp copy's path. The behaviour that the instance's own path is passed stays the same, and I will reword the comment so it no longer names referedInstance. The other arguments and the process settings stay as they are. For the test, the instance I write should use an upper-case name such as ACME-1234567890-20131231.xml, and extraction should still complete.